When a browser disconnects or a request is aborted, the web host keeps running the script-side request handler to completion. The cancellation signal never reaches it or the request data handed to scripts, so abandoned requests go on using server work. The aborted state of the client connection should reach both the request service and the request data. Separately, the image resource serving path needs to match the renamed content and MIME members of the resolved resource.

The fallback path does a null check in FallbackAsync. After that it calls `_requestService!.HandleAsync(requestData)` with no token. The `WebRequestData` built during request parsing carries the method, path, query, headers, cookies, content, content type, remote address and HTTPS flag, but nothing that tells a handler the client has gone. The cause is just that `context.RequestAborted` is never passed down. I'll pass it in two places: as a second argument to `HandleAsync`, and as a new trailing constructor argument to `WebRequestData`. Script code that only holds the request data can then observe cancellation too. I won't use `_hostCancellation` here. That token is for host shutdown, not for a single client going away. I'll leave the static resource write on `_hostCancellation` as it is.

The request service interface and the `WebRequestData` constructor need matching signature changes, and the other callers and test doubles will probably need updating. In the image-serving method, the resolved resource now exposes `MimeType` and `Bytes` in place of `ContentType` and `Content`, so those reads change. A test should check that aborting the request cancels the token the handler receives and the token on the request data. It should also check that the image response still sets its content type and length and writes no body for HEAD.